The XML doc comments on the conflict detection service and the ConflictKind enum point readers to "v2.md" sections such as §19.4 and §18.5 rules 4, 9, 10 and #20. Those references are opaque to anyone who lacks that design document, and they will go stale as the spec moves on. The comments should explain each conflict category in their own words, with no section-number citations, so that the API docs read cleanly in IntelliSense and stay correct on their own. Other files probably carry the same kind of reference.

Right now the summary on IConflictDetectionService says the service centralizes "availability semantics (v2.md §19.4)". Several ConflictKind members, namely GroupDoubleBooked, UnderlyingClassDoubleBooked, InvalidGroup, GroupNotOnThisClassTimetable and SoftRule, cite §18.5 rules in parentheses or inline. Nothing in the code needs these citations. They only help someone who has that document open, and they leave every summary tied to a numbering scheme that can drift.

Almost every comment already describes its rule in plain terms, so the fix is mostly to delete the parenthetical and tidy the punctuation left behind. The SoftRule summary is the exception. It is built around "A §18.5 #20 pedagogical rule (v2.md)", so it needs rewording to "A pedagogical rule reported by a soft constraint rule" and not just trimming. For GroupNotOnThisClassTimetable, the parenthetical also holds real explanation ("an explicit foreign-key preflight failure the old form blocked as its own category"), so I keep that text and drop only the rule citation. I could instead swap the citations for links to a published doc, but that brings back the same staleness. I'll avoid that.

This is documentation only. Member names, order and values of ConflictKind, and the interface signatures stay exactly as they are, so no behaviour changes and no test is needed beyond the build compiling the XML docs without warnings. I should still search the rest of the project for other "v2.md" or "§" references, because the same cleanup is probably needed elsewhere.